The cloud client turns every failure into an exception: an HTTP error status, a call that runs out of time, or a network that can't be reached. Callers can't tell "the server answered 401 or 500" from "nothing answered". They also can't fall back calmly, for example by showing the saved fleet on the offline page. I want the client to always hand back a response. Error statuses should come back with their body, and "no answer at all" should come back as a recognisable empty response. The client should also build on a handler and enum set available on the runtime we now target.

Today `ClientCloud` builds its `HttpClient` on a `SocketsHttpHandler` with cookies off, redirects off, `DecompressionMethods.All`, and an 8-second `ConnectTimeout`. Redirect statuses, including `HttpStatusCode.PermanentRedirect`, come back with an empty body and the `Location` header as sent. Everything else is read into a buffer. After that, any status of 400 or more throws a `LoginException` carrying the status, the URI and the body text. A timeout on the call's own delay also throws `LoginException`, with the "Aucune réponse du service après … s." message. So does an `HttpRequestException`, with either the "Impossible de joindre le cloud" or "Le cloud ne répond plus" wording. The result is that any caller wanting to react to a status has to catch and parse exception text.

I want status handling to move to the callers. Once the body is read, an error status is returned like any other: `Statut`, `Octets` and content type, traced the same way, with bodies under 600 bytes in full. For the two "nothing came back" cases I still build the message and log it through `Trace.LogHote`. Instead of throwing, I return a `Reponse` with status 0, no bytes, and no type, header or location. Zero can never be a real HTTP status, so it is a clean "no answer" marker. That is what the offline path needs to decide to fall back on the saved parc without a try/catch around every request. Cancellation by the caller keeps propagating unchanged, as the comment already says, and I leave that alone. The `LoginException` type itself stays in use elsewhere.

The handler swap is probably a runtime constraint. `SocketsHttpHandler`, `DecompressionMethods.All` and the `PermanentRedirect` member are not available everywhere. So I use `HttpClientHandler` with gzip and deflate, and compare against `(HttpStatusCode)308`, which keeps 308 treated as a redirect without naming the enum member. Brotli is no longer requested; I assume the service still offers gzip, but that is worth checking. The 8-second connect cap disappears because `HttpClientHandler` doesn't expose it. A slow connect is now bounded only by each call's delay, which matches the "each call's delay governs" stance, and I drop the mention of 8 s from the doc summary.

Every caller that relied on `LoginException` for error statuses or network failures now needs a look. Each one has to check `Statut` explicitly: 0 for unreachable, 401/403 for authorization, other 4xx/5xx for server errors. It should then decide whether to throw its own `LoginException`, show a message, or go offline. A caller that only reads `Octets` would otherwise silently parse an error body or an empty array, so I need to audit those paths carefully.

Tests should pin down several behaviours. A 500 with a body returns `Statut` 500 and those bytes, without throwing. A 404 with an empty body returns an empty array. A timeout on the call's delay returns `Statut` 0 and writes the "req !!" trace line. An unreachable host returns `Statut` 0. A 308 is still reported as a redirect with its `Location` and no body. A gzip-encoded response still arrives decompressed.